The binding constants on the SoftEngine class in Com.Dawn.Decoderapijni are declared with a redundant cast, as in "public const int ScnEventDecSucc = (int) 1;". The ioctl codes (JniIoctrl…) and the scanner event codes (ScnEvent…) all follow this pattern. The cast does nothing, because an int literal is already an int. It adds clutter, can trigger redundant-cast analyzer warnings, and makes this class look different from hand-written C#. The declarations should read as plain literal initializers. Every name, type, value and Register attribute must stay exactly the same so that callers see no change.

Today every public constant at the end of the SoftEngine class is written as an int const whose initializer wraps the literal in an explicit (int) cast. Examples are JniIoctrlGetHighlightFrames = (int) 714 and ScnEventNone = (int) 0. Each one carries a Register attribute with the Java field name and a Metadata.xml XPath comment above it. The cast does nothing: an integer literal in this range is already of type int, so the compiler folds it away and the value stored in metadata is identical.

What I want is just cleaner source. Redundant-cast diagnostics such as IDE0004 would flag every one of these lines. The other binding files being tidied alongside this one show the same pattern. One has int constants like MsgInitDone and MsgInitFirmwareUpgrade. The Zebra ParamNum class has short constants like AimidSuppFormat. Taking the cast off consistently in all of them keeps the style uniform.

I could leave the casts and suppress the warning in project settings. That hides the noise without fixing it, and it would also hide real redundant casts elsewhere. Another option is to change how these bindings are produced so the casts never appear. That is a larger question and still needs a look on its own. For now, editing the declarations directly is the smallest change that gets the result. Each line keeps its type, name and value, and only the cast text goes.

I need to watch the edge cases. For int constants nothing can change meaning, because every literal here is a small non-negative number. The values include 0 through 7 for the ScnEvent codes and the 700s for the ioctl codes. For the short constants in the Zebra file, dropping (short) is only legal because the literal is a compile-time constant that fits in a short. The values I see there, such as 672, 590, 83 and 408, do fit. An over-range value would need its cast kept, or the build would fail. I should scan the full ParamNum list rather than trust the first few entries. Char or long constants, if any exist elsewhere, would need the same check.

The Register attributes, the XPath comments and the member order must not move. The runtime maps managed members to Java fields through Register, and any tooling that reads these comments depends on their exact text. Public consumers compile against the constant values. Those values are inlined into their assemblies, so keeping the numbers identical means no rebuild issue and no behavior change.

For verification, the library should build cleanly, with no new errors from the short constants and fewer redundant-cast warnings. A small test that reads a few constants and checks their values would prove nothing shifted. Good candidates are SoftEngine.JniIoctrlSetScanTimeout equal to 761, ScnEventScannerOverheat equal to 6 and ScnEventNone equal to 0. Checking Register names by reflection on one or two fields would confirm the attributes still line up with their Java counterparts.